When an ADS image log has a record flag saying nothing was recorded (621C05 with "00"), or read information shorter than the spec requires (621C06), the 621C05 and 621C06 checks only report true or false. Whoever uses that result has to decide what happens next, and the user is not told clearly why the log was rejected. What is wanted: such logs stop the ADS extraction with the matching error message and produce no set. Users then see a specific reason.

Right now IsValidRecordFlag returns false in three cases: the data does not start with LOG_RECORD_FLAG, it is shorter than HEADER_LENGTH + 2, or the two characters after the header are "00". IsValidReadInfo returns false when the data is shorter than HEADER_LENGTH plus the read-info length from ADSDataTable. Callers probably branch on these booleans, and a quiet skip gives no message. I want each method to throw InvalidDataException with its own resource string instead: ERROR_ADSIMGFFD_002 for the record flag and ERROR_ADSIMGFFD_003 for the read info. This matches the way other extraction failures already reach the caller, as seen in the test that checks ERROR_ADSIMGFFD_005 through ThrowsAny. I keep the method names so the call sites stay put. Every caller that uses the old return value has to be changed to a plain call, and I still need to check whether any of them catch exceptions.

A common loop elsewhere skips null headData without moving its index forward. That misaligns every later event once an entry is missing, so it needs to increment too. The test for the ADS failure path should feed "621C0500" and assert that the error contains ERROR_ADSIMGFFD_002 and that no set comes out. The VDAS test should add an unread first event (null head) and check that the rear image still links to the correct, now second, event.